The OData controllers for EventActions, Events, Statuses and the other entities carry small bits of noise. They assign a value to a local and return it on the next line, and they use a bare 201 for the "created" response. Tidy these across the controllers so the code reads more directly and the status code states its meaning by name. Keep behaviour exactly the same.

In the EventAction controller, GetEventActions puts the queryable from this.context.EventActions into a local called items and returns it. GetEventAction wraps its filtered query in SingleResult.Create, stores that in result, and returns it. Neither local does any work, so I can return each expression directly. GetEventAction still needs items as the input to SingleResult.Create. The create path further down returns an ObjectResult with StatusCode set to the literal 201. The named constant StatusCodes.Status201Created has the same value and says what it means, so I use it. I still need to confirm that the namespace for StatusCodes is imported in this file.

None of this changes behaviour. The same queryable goes back to EnableQuery, and the response code is still 201. The sibling controllers for Status, Event, EventFile, AspNetRole, AspNetUser and TypeOfEvent share the same shape, so I apply the same cleanup to each of them for consistency. There are probably more controllers like these. Any tests for GET by key and for create returning 201 should keep passing as they are.